On the rally season page, a "season closed" overlay stays on screen after the player moves from a locked season to one they can play. When season 2 or season 3 is being shown, any closed-season overlay should be hidden so that only the real season panel and its score appear.

In RALLY_MANAGER, the branches that show season 2 or season 3 turn on that SEASONn panel and turn off the other two. They then fill in the score text, in Russian or in English. They never touch CLOSED_SEASON, CLOSED_SEASON_ADD_3 or CLOSED_SEASON_ADD_2. If a locked season showed one of those overlays, paging to season 2 or 3 leaves it active on top of the real panel. The fix is to hide all three closed panels in both branches, the same way the three season panels are already set explicitly. I reset every closed overlay, not only the one that was probably shown last, because the player can reach these branches from either direction.

The season-1 branch and the locked branches still need a look, to confirm they do the same reset. The parking manager's tests check that the closed panel goes away when the player returns to a season. A matching rally test should page from a locked season into seasons 2 and 3 and assert that every CLOSED_SEASON* object has activeSelf false and that the score text is filled in.